The service lets clients update exercises, student exercises, user check types and similar records, but there is no way to update an exercise theme or an exercise category through it. Clients need to edit these records remotely instead of only creating or reading them.

The service class in WriteSysService exposes a flat set of one-line Update methods. Each one builds a Bll object (or, in the case of StuExer, a Dao) over Db2 and returns its bool result. UpdateTeachExer and UpdateUserCheckType follow this pattern, but no method covers TeachExerTheme or TheachExerCategory. I'll add UpdateTeachExerTheme and UpdateTheachExerCategory in the same style, delegating to TeachExerThemeBll and TheachExerCategoryBll, and place them alphabetically next to their neighbours.

I'm keeping the odd "Theach" spelling so it matches the existing type and Bll names. Those names are unclear, but renaming them here would cause a mismatch. Going through the Bll rather than a Dao matches most of the neighbouring methods. The service contract interface probably needs matching operation declarations, and the Bll update methods need to exist or be checked. A test should confirm that an edited theme or category persists, and that updating a missing record returns false.